When the preset control's template loads after PresetList or Selected has already been set, the combo box shows nothing. Setting Selected also records the value without showing it. Both should appear in the combo box, whatever order the template and properties arrive in.

In the template-loading code, the control fills m_presetComboBox from the current items, adding a ComboBoxItem for each PresetControlItem. It then moves on to wire up m_saveButton. The change callbacks for PresetList and Selected only do real work when m_presetComboBox is non-null. So any value set before the template is applied, which is common with bindings and XAML attribute order, is dropped once the parts exist. On top of that, OnSelected stores the value in m_presetSelected but never puts it into the combo box. The user never sees the selection.

My fix is to re-run OnPresetList and OnSelected at the end of the combo-box setup. I pass synthetic DependencyPropertyChangedEventArgs with a null old value and the current property value. This reuses the existing callback logic instead of copying it. In OnSelected I will also set m_presetComboBox.Text to the value. One thing to check is whether OnPresetList adds items on top of the ones already added from the items loop, which would create duplicates. A test should set PresetList and Selected before the template applies, then confirm the item list and the displayed text, and also confirm that later changes to Selected update the text.